Several variable names across the codebase tell the reader nothing or are misspelled. Examples are the first-run default list called `ns`, the `_orginal` field, and the `data`/`data1`/`data2` locals in the protocol command builders. Rename them so the code reads clearly, with no change in behaviour.

In the saved-church service, the first-run branch runs when Properties.Settings.Default.ApplicationFirstRun is set. It builds a list of four placeholder SavedChurchEntry items, "Kirkenavn 1" through "Kirkenavn 4" with matching "Addresse" locations, and passes it to Set. The list is called `ns`, which doesn't say what it holds. I'll rename it to `defaultEntries`, because these are the entries seeded on first run. The contents and the Set(...ToArray()) call stay exactly as they are.

This belongs to a wider naming cleanup. The same pass fixes `_orginal` in EditChurchViewModel and replaces `data`/`data2` in the Cmd1XX builders with `typedDto` and `bytes`. Each of these is a local or private name, so nothing outside the file should need to change, and the compiler will flag any reference I miss. No new test is needed. Existing tests, if any, should still pass, and the seeded names and byte output should be unchanged.